The unit identifiers used across the manifolding and control-package calculations are cryptic and overlap. Names like `Bara`, `Barg`, `kg`, `m2`, `Tons`, `bpdOil` and `mm3Gas_day` do not say which physical quantity they measure, and area has two spellings (`m2` and `SquareMeters`). `mm3Gas_day` is also read into variables labelled MMscf/day, which confuses readers. Every unit used in these calculations should have one self-describing name that states both the quantity and the unit, with no change to any calculated value.

Right now this equipment class works entirely through short `QUnitID` members. When the item is selected, the operating pressure is parsed from `args.Adapter.OperatingPressureBara` as `QUnitID.Bara`. For the design pressure, the operating pressure is read back with `Bara`, raised by `DesignPressureSafetyFactor`, compared against `DesignWellheadPressureBara`, passed through `CalculateProductionDesignPressure_barg` and parsed as `Barg`. The weight calculation reads the design pressure as `Barg` and turns it into absolute pressure with `ConvertDesignToAbsolute(…, Barg, Bara)`. It stores `TotalWeight` in `kg` and the well-kill area in `m2`. The weight and area getters read back with `kg` and `m2`.

The trouble is the vocabulary, not the arithmetic. A bare `kg` or `m2` says nothing about the quantity. Both `m2` and `SquareMeters` mean square metres. `mm3Gas_day` reads like cubic metres even though the callers treat it as million standard cubic feet per day. I am moving to one naming scheme in which each identifier gives the quantity first and then the unit: `Pressure_Bars_absolute`, `Design_pressure_Bar_gauge`, `Mass_Kilograms`, `Mass_Tonnes`, `Area_Square_metre`, `Liquid_volume_flow_Barrels_per_day` and `Gas_standard_flow_Million_standard_cubic_feet_per_day`.

I could keep the old members as aliases next to the new ones, which would be a smaller step. I am not doing that, because the duplicates are exactly the problem. With aliases, `m2` and `SquareMeters` would live on beside a third spelling. A clean rename also makes the compiler point to every call site that still needs updating.

Each replacement has to be a strict one-to-one mapping onto the same underlying unit. Otherwise a pure rename would quietly change results. Gauge versus absolute matters most here. In the `ConvertDesignToAbsolute` call, the gauge identifier must stay first and the absolute one second, and the design-pressure parse must stay gauge. The mass units need the same care. This class stores weight in kilograms, while the control package reports `WeightTe` in tonnes, so `kg` becomes `Mass_Kilograms` and `Tons` becomes `Mass_Tonnes`; the two are not merged. For gas flow, I still need to confirm that the conversion factor behind the new member is the one `mm3Gas_day` had. If it is not, the test-manifold and production-manifold flow sizing would change. That is the one mapping I do not trust by name alone.

The same substitution has to reach every consumer. That includes the production and test manifold classes, which read `HCLiquidFlow`, `WaterFlow`, `GasFlow`, `OperatingPressure` and `DesignPressure` and call `ConvertDesignToAbsolute`. It also includes the `TechnicalOnshoreDatabase.GetItem` lookups for `MultiphaseMeterArea` and the control package's weight and area. In the control package, the `Core.Technical.Conversion` using appears to become unnecessary, so I will drop it if nothing else in that file needs it. Other callers across the project probably need the same treatment, and a build will find them.

Tests should pin down that nothing numeric moves. I want cases where a known operating pressure gives the same design pressure, including one where the wellhead design pressure wins the `Math.Max`. The manifold-plus-flowline-accessories weight should come back unchanged in kilograms, and the well-kill area should match the in-code example of 15 m². On the control package, `WeightTe` should still read in tonnes. A round trip through the gas-flow unit should confirm that the identifier conversion is the identity.